The path fill mode enum lives in the IxveRa namespace as PathFillMode, but it describes values passed straight to the DynaPDF engine. Callers working only against DynaPDF must reach into IxveRa to get it. It should be a public DynaPDF type named TPathFillMode, keeping every numeric value unchanged.

Today PathFillMode is declared in IxveRa, in the same file as the graphics-state snapshot. Its doc comment says the numbers are passed across as they are and must not be renumbered. So the enum belongs to the engine interface, not to IxveRa's state tracking. I am moving it into the DynaPDF namespace next to the other engine enums such as TReplaceImageFlags. I am also adding the T prefix to match the naming there. I keep all twelve members and their explicit hex values, 0x00 through 0x0B, exactly as they are, along with the doc comment about the NoClose variants.

I am not keeping a type alias or a duplicate in IxveRa, because two enums with the same values would drift apart. That means every use of PathFillMode probably needs updating to TPathFillMode. The graphics-state file already has a using DynaPDF directive, but other files still need a look. A check that the values line up with the engine's constants would pin down the renumbering rule.